The layout and audio handling misbehave. When the grid is cleared, the loop that removes child elements skips every other one, so elements are missed. The shared media player can also carry both end-of-media handlers when layout audio and inserted audio take turns creating it, so a track ending can trigger the wrong playback or play twice. Only the correct behaviour should follow each audio end.

In the grid-clearing loop I call myGrid.Children.Remove(element) while walking childrenIndex forward. Each removal shifts the next child into the current slot. The increment then steps past it, so only every other UserControl is inspected, and anything that sets isFoundWeb can be missed. The Clear afterwards sweeps up what is left, but the per-element handling has already been skipped. Decrementing childrenIndex right after the Remove makes the loop look at that shifted child on the next pass. I keep the forward loop instead of rewriting it to walk backwards, because that keeps the change small and leaves the order of handling the same.

For audio, the layout branch attaches LayoutAudio_MediaEnded only when it creates myMediaPlayer. The other branch adds MyMediaPlayer_MediaEnded every time it opens a file. Because the player is shared, it collects both handlers, or several copies of one. The fix detaches both handlers, then attaches the one this branch wants, no matter which branch built the player. Removing a handler that is not attached does nothing, so the order is harmless. The inserted-audio path in the other file needs the same treatment. Tests should check that each grid child is visited once in order, and that after switching back and forth between the two audio branches a single MediaEnded fires exactly one handler.